A few local variable names in the attendance-save and warehouse-import paths of RemoteAppStore say the wrong thing. In the attendance path, `receivedId` is a bool, not an id. It records whether the server echoed our request id back. In the warehouse import path, `workerId` holds the signed-in user's id, not a worker's id. Readers of this code, which guards idempotent retries and ownership checks, can easily misread these names. I want the names to match what the values are. Behaviour must not change in any way. Nearby files are getting the same naming cleanup.

Today the attendance save sends the command and then computes `receivedId`. It is true only when the `X-CymeLio-Request-Id` header parses as a Guid equal to `call.RequestId`. That bool gates two things. One is the rejected branch, which requires a BadRequest or Conflict status and an outcome header of "rejected". The other is the large validation condition on the committed reply. Because the name reads like an id, the later `!receivedId` reads like "no id came back", when it really means "the response was not for this attempt". Renaming it to `requestMatched` makes both conditions read correctly. In the warehouse import method, `_session.User?.Id` is captured as `workerId` and passed to `MapWarehouseAction`. In this codebase "worker" means a factory worker record, so the name suggests the wrong entity. `actor` says whose action is being recorded.

I am only renaming. The header names, the status checks, the order of the `RequireEntryOwner` and `RequireOwner` calls and the argument order to `MapWarehouseAction` all stay exactly as they are. I considered folding the header-echo check into a shared helper, since another attendance path does the same `TryGetValues`/`Guid.TryParse` dance under the name `sameAttempt`. That would be a structural change, though, and this pass is purely about names. I'll leave any extraction for later.

Scope needs care. Each rename has to cover every use inside its own method, and nothing beyond that. `workerId` also appears in the worker transfer code, where it is being introduced as the name for `call.Id`. That is a different method, so changing the import method's local doesn't collide with it. I should check that `actor` isn't already a local or parameter in the import method. I also need to confirm that `MapWarehouseAction`'s parameter, which probably has its own name, doesn't need to follow. `echoedId` is already a good name for the parsed Guid and can stay.

No new test is really needed for a rename. The existing tests for attendance rejection, committed-reply validation and warehouse import mapping should all pass unchanged. The key behaviours those tests pin down are these: a mismatched request id must still prevent both the rejected and committed handling, and the recorded actor on an imported warehouse action must still be the session user's id. A clean build confirms that no stale reference to the old names remains.